When Veromus finishes a punishment move, the boss sometimes starts its next skill from the old position. The next attack then aims or moves wrong. The boss's recorded position should already match where it ended up as soon as it is free to act again.

In the punishment coroutine, once the move finishes, the code kills `punishmentBombard`, clears the diagonal and horizontal animator flags, and sets `casting` to false. Then it waits 0.1 seconds, resets the rotation if `angleChanged`, and only after that assigns `currentPosition = chosenPosition.Item1`. Setting `casting` false probably lets Update choose and start another skill during that pause. That skill would read `currentPosition` while it still holds the starting spot rather than the destination.

The fix is to assign `currentPosition` before `casting` is cleared, so the two states never disagree. I could instead move `casting = false` to after the wait, but that would stretch the boss's idle gap and change its pacing. The Restart case stays the same: it kills this coroutine and sets Right itself. The rotation reset and the end feedback stay after the pause. A test should start a punishment, let it finish, and check that a skill begun inside the 0.1-second window uses the new position.